The level 1 tutorial still walks players through jump, slide and turn, and the morph splash appears at the start of every run, even for players who finished the tutorial long ago. The tutorial should instead teach the three things level 1 is about: dodge an obstacle (a jump or a slide both count), collect souls, which the tutorial has to put on the track, and take the beast form after the morph splash. Each step should be saved once done, and a finished tutorial should not come back. Repeated splashes and the wrong lessons confuse returning and new players alike.

Today IniTutorial sets TutorialActive to true no matter what. It then skips saved steps only while Step is below Morph. Update asks for SST.isJumping, then SST.isSliding, then GameInfo.PlayerSc.Turns > 0. Once Step reaches Morph it calls IniTutMorphSplash and stops. So a player with all three "Tut_" keys saved still reaches Morph and gets the splash every run. The current job test even has to tap Morph_Ok first, with every key set.

I'll keep the three saved keys but change what each one means. Step one completes on isJumping or isSliding, step two on SST.Souls > 0, and step three on SST.inForm. I won't keep Morph as a separate fourth step. Instead each step gets a one-off entry action, tracked by a StepShown flag that resets whenever Step advances. When step two starts it adds TutorialSouls to GameInfo.CoinControl.CoinsForPlasement. I still need to check that this really lays souls ahead of the player. When step three starts it shows the morph splash. That way the splash only comes with the step that needs it and is never shown after Tut_3 is saved. TutorialActive now comes from whether Step is still at or below CompleteTut3, both in IniTutorial and after each completion, so a fully saved tutorial never runs. The existing StepDelay timer still goes before each step's entry action, and a session ending still switches the tutorial off.

The job 12 test has to change with this. It should boot with nothing saved and play through a jump and the souls. It then checks that Tut_1 and Tut_2 are 1 and Tut_3 is still 0, because the splash alone must not finish step three. After Morph_Ok and the beast form, Tut_3 is 1, and the run then goes on to the level-up checks.